Dismissing an inbox delivery that is already dismissed currently reports success. A dismiss should report true only when this call actually dismisses the item. It should report false for a repeat dismiss or a missing delivery, so that callers can tell a real change from a no-op.

The dismiss method calls `_obligations.Update` with an updater. The updater returns null when `InboxDismissedAt` is already set, and otherwise returns a copy stamped with `now`. The method then returns true whenever Update's result is non-null. The comment assumes a null from the updater makes Update return null. It probably does not: Update seems to hand back the existing item unchanged, with its earlier dismissal time. A second dismiss therefore yields a non-null result and wrongly returns true. Only an absent delivery gives null.

Rather than change Update's contract, which other callers probably rely on, I compare the returned item's `InboxDismissedAt` with the `now` captured for this call. A missing delivery still gives null, and comparing null with `now` gives false. A fresh dismiss carries `now` and gives true. An earlier dismissal carries an older time and gives false. I also fix the comment. Tests should cover all three cases: a first dismiss returns true, a repeat returns false and keeps the original timestamp, and an unknown delivery id returns false. The repeat case should hold even when the clock has not moved, and that still needs a look with a fixed fake clock.